The example's compass printout lists every object under the compass "Pins" container by its internal object name rather than by the pin's label. Output is hard to read, and pins that never got a compass object are simply missing. I want each map pin and each dynamic-marker pin listed by name, with its strip position, scale and shown state, or a clear note that it is not on the compass.

Right now the example finds Hud.instance's "Compass/Mask/Pins" transform and walks its children, printing pin.name, localPosition.x, localScale.x and activeSelf. The compass names each pin object after the pin's position string; the test helper CompassPin looks pins up with pos.ToString(). So the printout shows coordinates instead of "Far tower" and the other labels. Because it only walks objects that exist, a map pin with no compass object leaves no trace. That hides exactly the cases a reader of the example wants to see.

I'll turn the loop around and walk the pins themselves: map.m_pins concatenated with HUDCompass.s_dmm.PinData, so the pins for ships, carts and portals appear too. For each one I look up its compass object with pins.Find(pin.m_pos.ToString()), the same lookup the tests use. I print m_name with x, scale and shown, or "not on the compass" when Find returns null. Concat needs System.Linq in scope, which I still need to check. I'm also switching to System.Console; the bare name is probably ambiguous with a game type named Console. One edge case: two pins at the same position would share one lookup key. The tests already pin down the position-string lookup, bearing placement and filtering through CompassPin.